Every wrapper that calls into the native runtime hands over its exception slot as a two-way parameter. This forces each caller to zero the slot first, even though the native call only ever writes to it and never reads it. The wrappers should treat that slot as output-only, so new wrappers can declare it without a dummy initial value. This matters because the calling style should state the real data flow, and the generic stack's new constructors and single-item push need to be written in that style. VehicleManager and its nested helper classes must follow the same convention.

Today every invoke in VehicleManager follows one pattern. It declares `nint exc = default(nint)`, builds the optional argument array on the stack, and calls `IL2CPP.il2cpp_runtime_invoke(method, instance, param, ref exc)`. Then it hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. This covers the static `instance` getter and setter, the two nested `__c__DisplayClass` types with their `b__0` predicates and constructors, and `Awake`, `Save`, `Load`, `FindVehicle` and the class constructor. The same pattern shows up in CTSSetup, SaveScreen and MessageBox.

The problem is that `ref` says the native side reads the slot. It doesn't. The slot is purely a place for the runtime to report an exception. Because of `ref`, the compiler requires every caller to initialize the slot, so the `= default` or `IntPtr.Zero` exists only to satisfy definite assignment. The new DropStack code wants to declare `nint exc;` and let the call fill it. That only compiles if the parameter is `out`. So I'm switching the convention to `out` throughout.

I could keep `ref` and initialize the slot in the new DropStack members too. That would work, but it keeps the misleading contract and leaves nothing to stop a future wrapper from treating the slot as an input. Another option is a helper that wraps invoke and raise together, which would remove the repetition. But every wrapper is written out explicitly in this style, and changing the calling shape across all of them is a much bigger edit than this needs. Changing only the parameter modifier keeps each call site recognisable and the edit mechanical.

The part I have to be careful about is whether the native runtime always writes the slot. With `out`, the compiler treats `exc` as assigned after the call no matter what native code did. If the runtime left the slot untouched on success, a wrapper that skips initialization could pass garbage to `RaiseExceptionIfNecessary`. I believe the runtime clears the slot on entry when it is given one, but I still need to confirm that. Locals are probably zero-initialized anyway unless locals-init is suppressed somewhere, which also needs a look. In VehicleManager I'll keep the existing `= default(nint)` initializers. They are now redundant but harmless, and they keep these call sites robust either way.

What else has to change: the declaration of `il2cpp_runtime_invoke` itself has to take the exception as `out`. Because `ref` and `out` arguments don't match each other, every call site in the project then has to change at once, or the build breaks. That includes the files I haven't touched yet, so I'll rely on the compiler to list the remaining `ref` call sites. The virtual-dispatch calls in SaveScreen, which pass the result of `il2cpp_object_get_virtual_method` as the method, change the same way. Only the last argument differs.

A test should check both paths. First, a native method that throws, for example `FindVehicle` given input that makes the native code fault, must still come back as a managed exception through `RaiseExceptionIfNecessary`. Second, a successful call must not raise. The second case is where an uninitialized or unwritten slot would show up. I'd also check that the static `instance` getter still returns the same wrapped object, and that value returns such as the boolean predicates still unbox correctly after the change.